The boost picker block, with a "Boosts" object holding one imp per colour plus its button and "Selected" mark, is copied word for word between the daily-challenge team popup setup and the pre-game popup setup. Any change to the colours or imp layout has to be made twice and can drift. It should be defined once and reused by both.

Right now each popup builder adds a "Boosts" child with a BoostImpController. It lists seven BoostType colours (Red, Blue, Green, Orange, Purple, Yellow, White) and fills "m_imps" with, for each colour, an imp root, a button labelled with the colour plus " Boost", and a "Selected" child. The two copies differ only in the parent: t in this file and go.transform in the pre-game popup. I'll move this into one static helper on Popups that takes the parent Transform and returns the boosts GameObject. Both callers keep their local `boosts` variable in case later lines use it. Inside Popups it can call Button directly. The file needs System.Linq for Select, and does not have it yet.

The hierarchy names, component wiring and colour order have to stay exactly as they are, because prefab paths or lookups may depend on them. A test should build both popups and check that each has a "Boosts" child with seven imps in that order. Each imp needs a "Button" and a "Selected" child, and its m_boostType should match its name.